In GiganticTextLogTableAccessor, the helpers that read chain and damage bounds (maxChain, minChain, maxDamage, minDamage) all hold the looked-up range in a local called `list`. The name says nothing about what the value is, so a reader has to look back at the dictionary key to tell chain ranges from damage ranges. The local should name the range it holds, with behaviour left unchanged.

Each of the four helpers follows the same pattern. It fetches a record and returns -1 if nothing is found. Otherwise it casts `data["chainRange"]` or `data["damageRange"]` to an ArrayList and stores it in a local named `list`. It then takes index 0 as the lower bound or index 1 as the upper bound, casts through double, and narrows to int for chains and long for damage. There is no bug here. The generic name just blurs what is being indexed, and the explanatory comment in maxChain has to spell out what index 1 and index 0 mean.

I'll rename the local in each method to match its key: `chainRange` in maxChain and minChain, `damageRange` in maxDamage and minDamage. I'm keeping each method's body otherwise as it is, including the casts, the indices and the -1 early return. I'm not extracting a shared helper, because that would change structure and the goal is only readability. Each local is scoped to its own method, so no other code depends on the name, and nothing else needs to change. Existing tests of the min and max values should pass unchanged, and no new test is needed.